Quick scan crashes on a requisition line that has an open receive quantity but no open transfer quantity, or the other way round. The check that decides whether to open the receive page throws when it parses the missing value. A missing quantity should count as zero. Separately, items that already name a preferred supplier never get supplier details, so the flow stops with the "no supplier" alert. Both cases should proceed normally.

The first Where keeps any line where either _OpenReceiveQty or _OpenTransferQty is non-null and not "0". So a line with only one of the two set passes the filter. The second Where then calls float.Parse on both fields, and float.Parse(null) throws an ArgumentNullException. Treating a null quantity as "0" with a null-coalescing default matches what the first filter already treats as having nothing open. It also keeps the EPSILON comparison intact: receive 5 with no transfer now differs by 5 and opens ReceivePage. I am not adding a broader guard such as TryParse, because non-numeric strings are a separate question. A test should cover a line with receive "5" and transfer null, and the mirror case, and confirm there is no exception and navigation happens.

In the supplier block, GetPrefferedSupplier only runs when _PrefSupplier is empty. That looks inverted. When the item does name a supplier, preferSupplierDetails stays null and the alert below always fires. I will call the lookup unconditionally, so the null check only fires when the lookup truly finds nothing. That is simpler than flipping the condition, which would break the empty case if GetPrefferedSupplier handles that path. I still need to confirm that it copes with an empty _PrefSupplier. Tests should cover an item with a valid supplier, an empty one, and an unknown one.